The tax engine still routes many calls through a block of short, meaningless wrapper methods (NJ, UU, DKA, OKA, ARA, VAA, ZRA and others) that do nothing but forward to descriptively named methods. Call sites and comments use the cryptic names, so a reader has to jump to the wrapper to learn what runs. I want the callers and comments to use the real method names and the redundant forwarders gone, with calculation behaviour unchanged.

The "Joined under the names the files call them by" region holds one-line forwarders. NJ goes to ComputeCCB, UU to ComputeGSTC, and ARA to PreProcessT1032. VAA goes to CalculateSchedule9, TJ to recalcAndMoveToFed, and ZRA to ProcessMonths with all its out parameters. Each passes its arguments straight through and adds no logic. The only reason they exist is that callers elsewhere use these names. Order-sensitive comments name them too, such as the ones saying VAA() must run before line 215 is folded in or that EAA() runs only when line 130 detail exists. That makes the reasoning hard to follow.

I replace each call with the target method, passing the same arguments. For ZRA, the same out variables go in the same order. I also rewrite the comments that name the short forms. Once no caller remains, I delete the forwarders. Keeping them and renaming the targets would keep the indirection. Inlining every call keeps behaviour identical and is easy to review. Some wrappers stay because they do something more or are still referenced: PRA casts months to int, and fGovernmentTransfers and SetDefaultCPP are still called. A few other short names, such as TKA, GKA and WKA, I leave for now.

The main risk is a missed call site. The compiler catches that once the wrappers are gone, so the build is the check. Call order must be kept exactly where comments stress it: the basic, pension, disability and infirm-dependant sequence, and Schedule 9 before line 215. A test should confirm that a sample return's computed lines are unchanged.